The CSS shorthand expansion code is hard to follow because it depends on constants with meaningless short names. The border, flex and colour helpers use names such as ehz, DW, DX, DV and eio, and the comments repeat them, so a reader cannot tell which longhand property each value goes to. Nobody can check the flex expansion against the CSS rules without first looking up every constant. These helpers should use names that say what they mean, such as the flex-grow, flex-shrink and flex-basis properties and the colour name table. The result must behave exactly as it does today.

Right now ExpandBorderShorthand starts `width` at the constant ehz and compares it by reference (`width == ehz`) in two places. The first decides whether the first width keyword is kept. The second decides whether "none" forces a width of 0. The flex expansion fills a map keyed by DW, DX and DV for one, two and three values. IsColor walks a table called eio. Each of these works, but none of the names says what it holds. The comments make this worse, because they explain the rules in those same terms, for example "DW=n, DX=1 and DV=ORIGIN". The sibling dispatch code is already moving to readable constants such as MARGIN, PADDING, FLEX and BORDER_COLOR, which are inherited from CssConstants. This file should use the same vocabulary.

This is a pure rename, so I point each reference at the readable constant from CssConstants. DW, DX and DV become FLEX_GROW, FLEX_SHRINK and FLEX_BASIS. The table becomes nameTable. ehz becomes INITIAL_BACKGROUND_COLOR. That last name reads oddly as a starting value for a border width. All the logic needs, though, is a value that never equals a parsed item, because both checks compare by identity and not by equality. I still need to confirm in the constants class that each new name points to the same object or string as the old one. If it does not, a border or flex result could change without any error.

I am not adding a private width-sentinel field or wrapping the names in accessor methods like the CssStrings calls the sibling file is dropping. A new sentinel would change what the reference comparison tests against, and that goes beyond a rename. Accessors would also work against the dispatch code, which is moving toward plain constants. I also leave the control flow alone, including the switch on values.Length and the order of the type checks. The point is that the same map comes out with clearer keys.

The edge cases to keep are the ones the comments describe. For border: only the first width keyword is kept, and only while `width` still holds its starting value; a later length can still overwrite it; "none" sets width to 0 only when no width has been seen, so "2px none" keeps 2px. For flex: a lone number n gives grow n, shrink 1 and basis ORIGIN; "auto" gives 1, 1, ORIGIN; "none" gives 0, 0, ORIGIN; any other single value becomes the basis with grow 0 and shrink 1. With two values, two numbers give grow and shrink; a number plus another value gives grow and basis; otherwise the order is taken as reversed. Three values map directly to grow, shrink and basis. IsColor still returns false for null and lowercases its input with Locale.ROOT before comparing against the table.

Every comment that mentions the old names has to be rewritten in the same pass, or it will describe keys that no longer exist. The IsColor summary should name nameTable. Other files in the partial class, and anything else that uses ehz, DW, DX, DV or eio, probably need the same treatment. The build will show any reference I miss.

Tests should pin the flex output for each case above, checking the keys by their property names and not just the values. For border, they should cover "2px none" keeping 2px, a bare "none" giving 0, and two width keywords where only the first survives. IsColor needs a mixed-case known name, an unknown word and null. If these pass unchanged after the rename, the constants line up.